The boss-fight and planet-run tests each repeat the same loop: play a result many times, check that any interstitial ad shown was destroyed, and count how many were shown. The loop should be shared, so the two ad tests cannot drift apart.

Today the two ad tests each keep a counter, loop a fixed number of runs (30 wins in BossFightTests, 20 losses in PlanetRunTests), and run their own scenario. After each run they read the interstitial from an ads component and assert its state is "destroyed" when it is non-null. Only the scenario, the run count, the holder object and the ads component type differ. I'll put one static helper next to Get and Text in the Scene class. It takes the run count, the scenario as an action and the holder's name, and returns the count. Each test keeps its own Assert.InRange on the result.

Passing a holder name is simpler than making the helper generic over the component type, but it means the helper always looks up Show_Inter_Ads. The planet test used Show_Menu_Ads, so I need to confirm that the "Show_Menu_Ads" object exposes a Show_Inter_Ads component, perhaps through inheritance. Otherwise that lookup fails. Both tests should pass unchanged.